In the OnComm event add and remove accessors of the NETComm event wrapper, a local called tempInt does two unrelated jobs. In the add path it briefly holds the Advise cookie. In the remove path it holds the sink-list count that decides when the connection point is torn down. The shared vague name makes that teardown logic harder to follow. Clean this up without changing behaviour.

In the add accessor, the code declares tempInt, passes it as the out argument to m_ConnectionPoint.Advise, and then copies it into tempSinkHelper.m_dwCookie. The intermediate local adds nothing. I can pass tempSinkHelper.m_dwCookie directly as the out target, which C# allows for a field of a class instance. The ordering the comments rely on is kept. Advise still runs before m_OnCommDelegate is assigned and before the helper is added to the list, so if Advise throws, the helper is never listed and there is no cookie to unadvise. The only difference is that m_dwCookie, rather than a local, is the out target. If Advise throws, the helper is never listed anyway.

In the remove accessor, tempInt is the snapshot of m_aEventSinkHelpers.Count taken before any removal, or 0 when the list is null. It is used as the loop bound and in the "tempInt <= 1" check that nulls m_ConnectionPoint and m_aEventSinkHelpers. Renaming it to count makes that role obvious. It must stay a snapshot and not become a live read of Count. Otherwise the "<= 1" test would change meaning once an entry has been removed. Both accessors keep the same observable behaviour. Any existing test of add, remove and re-add after the last sink goes should still pass unchanged.